Several test classes each carry their own private copy of the same helpers: a timer that acts on a shown modal form, the demo-instance loader, and the recursive control walker. The copies have already drifted apart. Each helper should exist once, in a single place all test classes share, so fixes apply everywhere.

In contractsTests, whenShown is a private Shared Sub. It starts a 50 ms WinForms Timer. On each tick the timer looks for the last visible open form that matches, and once it finds one it stops and disposes itself and runs the action on that form. securityTests has the same helper as a Function that returns the timer. fileTests hand-rolls a near copy in answerNextPrompt, which matches on Modal and only calls Dispose. The loadDemoInstance, demoInstance and allControls helpers are duplicated the same way across other test classes. I am moving all of these into the testSupport module, which every test class can already reach through initializeProgramGlobals.

The shared whenShown returns the timer so that the securityTests callers keep working. The Sub callers in contractsTests can simply ignore the return value. Once the private copies are gone, the unqualified calls in this class should resolve to the module version; I still need to check that no other member named whenShown shadows it. The existing tests that drive the contract form through whenContractFormShown should pass unchanged, and that is the behaviour I need to confirm.